The bank and branch name lookup builds its query by pasting the bank and branch codes into the SQL text and escaping quotes by hand. That is fragile and hard to maintain. It should pass the codes to the query as values and return the same "bank-branch" names.

Right now the lookup takes the first four characters of strCode as the bank code and three characters from position 5 as the branch code. It doubles any apostrophes, concatenates both into the WHERE clause, and runs the query through basADOdotNet.Execute_Query_Compact2. The lookup has to remember that escaping step for each code. The values travel as part of the SQL text, so what reaches the database depends on that hand-made quoting. I want the statement text fixed, with placeholders @p0 and @p1, and the two substrings handed over as an ordered array. That means Execute_Query_Compact2 probably needs an overload or optional argument that binds the array positionally to @p0, @p1 and so on. Its signature and the other callers still need a look.

Left and Mid still decide the values, so a short or empty strCode behaves as before: it yields short or empty strings. A test should cover a normal code returning "bank-branch" with both names trimmed. It should also cover a code containing an apostrophe, which should simply find no row, and a code shorter than seven characters.